Uploading a document for a Razorpay linked account sends the request to the activation upload endpoints instead of Razorpay's documents endpoints. Account-level documents (document_type 0) and stakeholder documents therefore land in the wrong place. Each upload should reach the account's or the stakeholder's documents endpoint, whichever matches its type.

The upload routine builds the request from `info.file` and `info.sub_type` and hands it to `postData`. Today it picks `url_type.ActivateUpload` when `info.document_type` is 0 and `ActivateDocUpload` for every other value. Those targets are the activation uploads, not the documents resources for an account or a stakeholder. The split on `document_type == 0` is right, and the serialization and the `account_id` and `stakeholder_id` arguments stay as they are. Only the two targets are wrong, so I'm pointing the branches at `UploadDocumentAccount` and `UploadDocumentStakeholder` and rewording the comment to match.

Other pieces need to change too. The url_type enum and whatever maps it to addresses need those two values, probably with the account id and, for the stakeholder case, the stakeholder id in the path. That still needs a look. I also want the request writer to send a body only for POST, so GET calls stop writing one. A test should upload with document_type 0 and with a non-zero value and check that each reaches its own endpoint. It should also cover the blank-response error path.